In the coverage-wrapper code, two loops over `Documents.Keys` copy the loop variable into a second local, `nodeId`, and use only that. This adds noise for no purpose. The loops should read cleanly with behaviour unchanged, since coverage parsing must give the same results.

Both loops do the same thing. The first iterates `Documents.Keys` as `docId` and the second as `val`, and each starts by assigning that value to an `Int32 nodeId`. After that the body only uses `nodeId`, for example in the `//seqpnt[@doc='...']` query. Because `Int32` is a value type, the copy does nothing. The simplest fix is to name the foreach variable `nodeId` and drop the extra local. I prefer this to keeping `docId` or `val` and renaming every use, because the bodies already read in terms of `nodeId`, so nothing else in them has to change.

There are two things to check. A foreach variable is read-only in C#, so I have to confirm neither body assigns to `nodeId`. I also have to confirm no enclosing scope already declares `nodeId`. The earlier `NotCoveredFiles.Add(nodeId, ...)` probably lives in a separate sibling loop, but I should verify that, and the compiler will flag any clash. Existing coverage-parsing tests should pass unchanged: the same covered and not-covered line sets per document.